The settings window's code-behind does not compile when the project is type-checked without the Windows XAML compiler. It refers to its view model by a name that no longer resolves, and it passes a named argument that doesn't match the license-state method. Both need fixing so the type-check build passes and misnamed calls get caught.

After activation, MainWindow calls EvaluateLicenseState with the named argument refreshHostLicenseMode: false. The method's parameter is probably called updateLastSeenUtc now, so the compiler rejects that name. I'll keep the same false value and only change the label, so runtime behaviour stays the same. The file also uses SettingsViewModel throughout, and that name probably now has to point at MainWindowViewModel.

Renaming every use in this large file would be noisy. A file-level alias, SettingsViewModel = WorldWatch.App.MainWindowViewModel, fixes it in one line. One thing to check: a type actually named SettingsViewModel inside WorldWatch.App would take precedence over the alias. Other files are being trimmed too, such as dropping an unused Resources import. The Linux type-check build needs a stub for the generated XAML members. The test that matters is that the type-check-only build compiles cleanly and that the Windows build still behaves the same.